In the "show logfile" button handler, the log file path is cleaned of single quotes twice: once for the existence check and again when it is handed to notepad. This should be tidied so the cleaned path is computed once and used in both places. Nothing visible to the user should change.

Today `buttonShowLogfile_Click` gets the name from `getLogFile()`. If that is not null, it strips single quotes with `Regex.Replace(filename, "'", "")` to pass `File.Exists`. It then runs the same replace again to build the argument for `Process.Start("notepad.exe", ...)`. The two calls must stay the same, or notepad could be asked to open a path that was never checked. I will compute the stripped value once into a local `path` and use it for both the check and notepad. That makes the link between the two explicit. I will also change the comment from "before the existence check" to "for the existence check", since the stripping now sits in its own statement.

`MessageBox.Show` still displays the raw `filename`, quotes included, and the not-found branch is left alone. I am not changing either of those here. This is a pure refactor with no behaviour change. A test should confirm that a quoted path which exists opens in notepad without its quotes, and that a path that is missing still takes the else branch.